Two bugs in the dish-handling service. First, when pre-consumption data is rebuilt after gifting dishes, the gifted rows are listed again, because only one dish is excluded. Second, returning dishes that have no request list throws a null reference error. Both should work correctly.

When rebuilding pre-consumption data, childDishes already holds the gifted rows, and then I add every row from dishes whose OrderDishId differs from dish.OrderDishId. That filter leaves out only the one current dish. If several rows were gifted, or the gifted rows are split or copied objects, the other rows go into DishData twice. What I actually want is "everything not already in childDishes", so I filter on !childDishes.Contains(t). Contains falls back to reference equality unless the dish type overrides Equals. That works if childDishes holds the same instances taken from dishes, but this still needs checking. A test should gift two rows of one order and assert that each row appears once in the serialized DishData.

In the returned-dish path, o.DishRequestList.FindAll is called with no null check, so a dish without cooking requests throws. I'll use the null-conditional operator and fall back to 0.0M. That matches the "no partly returned requests" case, and ActualCookingPrice is already zeroed. A test should cover returning a dish with a null DishRequestList and expect CookingPrice to be 0.